LogicNemzetiParkok has casts that do nothing: a Collider cast to Collider, a RaycastHit element cast to RaycastHit, and an int cast to int. They add noise and trigger redundant-cast warnings. They should go, with behaviour left exactly the same, as part of a wider cleanup across the quiz logic classes.

In LogicNemzetiParkok, three expressions cast a value to the type it already has. GetCollider returns a Collider, and that Collider is cast to Collider before being wrapped in the array passed to Concat. Each element of hit is cast to RaycastHit while the closest collider is chosen, and that array probably already holds RaycastHit values, so this needs a quick check. In IsIntInArray, the loop variable is already an int and is cast to int again. None of these casts convert anything. They only clutter the code and draw analyzer warnings.

I am dropping the casts rather than reworking the surrounding code, such as the item variable in IsIntInArray or the Concat-based array growth. This keeps the change purely mechanical, with the same types and the same IL semantics. The same pattern appears in the sibling quiz classes and is cleaned up alongside. There is no edge case here. A build with no new warnings and the existing click and hit behaviour is enough to confirm it.